The monster state machine script has several variables whose names say nothing about what they hold: a generic temp for the nearest-player distance, tempValue for an attack's total damage, tempPos for the point the sprite turns toward, chp for an HP fraction threshold, hitColor for a particle main module, and a terse name for the skill cooldown wait. Reading the combat, targeting and skill code means tracing each one back to learn its meaning. The names should describe their contents, and the game's behaviour must stay exactly as it is.

The script works, but several names make it harder to read than it should be. In the nearest-player search, `temp` starts at 10, shrinks to the closest living player's distance and is returned, so it really is the nearest distance. In the attack routine, `tempValue` holds the full result of `myParams.AttackValue(...)` before it is split into per-hit values, so it is the total damage. In the sprite-facing routine, `tempPos` is whichever point the monster turns toward: the patrol point, the avoid position or the current player. `CalSmart`'s parameter `chp` is compared against curHp/maxHp, so it is an HP ratio and not a current-HP amount, which is what the name suggests. `hitColor` in `SetBodyColor` holds the whole `ccHitEffect.main` module, not a colour. `sDelay` is the half-second wait between skill starts.

I plan to rename each one to match its content: `nearestDist`, `totalDamage`, `facePoint`, `hpRate`, `ccHitMain` and `skillDelay`. I am renaming rather than restructuring the code or adding comments. The comments that are already there explain the quirks well, such as the 10-unit search cap, the dropped remainder when damage is split across hits, and the one-shot jump thresholds. What they lack is variable names that agree with them. Pulling the search or the damage split into helpers would widen the change for no clear gain, so the control flow stays exactly as it is.

Almost everything here has local scope. `temp`, `tempValue`, `tempPos` and `hitColor` are locals, and `chp` is a parameter of `CalSmart`, which has no access modifier and so is private. A call that passes it as a named argument would break, so I still need to check how `CalSmart` is called within the class. `sDelay` is a class field without a modifier, so it is private too. It is used in `WaitSkill` and mentioned in the comment above the `skillWait` check in the skill gate, and I will update that comment so it doesn't point to a name that no longer exists. The field is a `WaitForSeconds`, which Unity does not serialize, so renaming it should not lose any inspector data. I will still confirm that no prefab or scene carries a value for it, and that nothing reaches it through reflection or string lookups.

There is one trap to avoid. The new names must not clash with anything already in scope. `nearestDist` sits next to `dist` and `curPlayer`. `facePoint` is next to `aniDirX` and `aniDirY`. `totalDamage` is next to `hitValue` and `atkCount`. `ccHitMain` is next to the `ccHitEffect` field. None of the new names match an existing identifier in those methods, but I will let the compiler confirm that. `ParticleSystem.MainModule` is a struct that writes through to the particle system, so changing the local's name does not change how `startColor` gets applied.

Nothing else in the project needs to change. Behaviour should be identical: the same 0.5-second delay, the same comparisons, the same integer division, the same minimum of 1 per hit, and the same facing logic.

A test should fix the existing behaviour rather than anything new. The nearest-distance search should still return 10 when no living player is closer, and should skip dead players. Hit damage should still use integer division with a floor of 1 per hit, so 7 damage over 3 hits gives 2 per hit. The jump trigger should still fire only when the HP ratio falls strictly below the threshold. After one skill starts, the skill gate should block others until the delay ends. If those pass and the project compiles cleanly, the rename is complete.